In the point-of-sale grid, typing a row total while the quantity is zero, or typing a discount while the row total is zero or unreadable, makes the code divide by zero. The derived unit price or discount percentage then gets a meaningless value instead of a sensible one. Those edits should leave the derived field as it was, and the rest of the row should still update normally.

When the user edits the total cell in `dg_point`, the handler reads the quantity into `item_val` inside a try/catch that swallows errors. It then sets `cl_price` to the typed total divided by `item_val`, rounded to 2 decimals. If the quantity is 0, or probably if its parse fails and `item_val` stays at its default, the double division gives infinity or NaN, and that goes straight into the price cell. The discount branch works the same way. It divides the typed `cl_discount` times 100 by `total`. The existing comment already admits that a zero or unreadable total leaves `total` at 0 and makes this a division by zero.

I'll guard each division with a non-zero check on its divisor. When the check fails, the assignment is skipped, so `cl_price` or `cl_discount_percent` keeps its current value. I prefer this to writing 0, because a zero price or percentage would look like real data. I'm also not throwing or showing an error, since the surrounding code already tolerates bad input quietly. The `cl_safi` recomputation after the discount guard stays as it is, because it doesn't divide. I'll update the comment to describe the new behaviour. Tests should cover a zero quantity with a typed total and a zero total with a typed discount, checking that the old price or percentage remains and that the net still updates.